Setting a `Rectangle` on `Statistics` that extends past the image edge makes the histogram read outside the image, so results are wrong or it fails. I want it to count only the pixels inside the image, the same way `Mean` handles an oversized rectangle.

Right now this method takes the rectangle from `Rectangle` or from the region bounds. It swaps an empty rectangle for the full image and otherwise uses the rectangle exactly as given. The loops then run over `rect` while the whole image is locked through `sourceData`, so any part of the rectangle outside the image reaches memory beyond the bitmap. `Mean` does not have this problem because it clips its rectangle first. The comment here even notes that the bounds handling from `Mean` is skipped.

The fix is to get `rect` from `Util.LoopRectangle(rectangle, image)`, which probably is the same helper `Mean` uses. That keeps "empty means whole image" and adds clipping, so the two methods share one rule instead of this one getting its own bounds check. I still need to confirm that `LoopRectangle` treats an empty rectangle as the full image. A test should set a rectangle at (2, 2) of size 4×4 that partly leaves the image and check that the counts in the first channel's histogram add up to the pixels inside only, which is 4 in this case.